Two problems show up after credit-card payments. First, an invoice's applied amount always includes the fee column, even when the fee setting is off, so invoices look overpaid. Second, when users are notified about a failed transaction, every row in the OPERROR table gets the recipient list and notification time, not just the row for that transaction. Applied amounts should include the fee only when the fee is enabled, and the notification stamp should land only on the matching error record.

When building the applied totals, the loop matches each row's dm01_invc to row2[0], skipping "O A", and adds both row2[1] and row2[5] to APPLIED. Index 5 is probably the card fee. The `bccfee` flag already decides whether a fee applies, but this sum ignores it. I'll make the fee term depend on `bccfee` and use 0.00M when it is false, so the payment amount in row2[1] is still always added.

The OPERROR notification update runs in two places: the check path uses `objTxCheck`, and the charge path uses `objTxCharge`. Each builds "UPDATE OPERROR SET ..." with no WHERE clause, so each notification overwrites OPERROR_USERSNOTIFIED and OPERROR_NOTIFICATIONTIME on every historical error. I'll limit the update to OPERROR_CCLOGID equal to the transaction's LogID. While touching the statement, I'll pass the recipients and LogID as `?` parameters through `ExecuteSqlNonQuery` instead of doubling quotes by hand. That overload with trailing arguments still needs a look to confirm it binds positionally. I also need to check that OPERROR_CCLOGID is the column the error insert fills with that LogID, and that LogID is set at this point.

The charge path trims recipients to 500 characters before the update. I should check whether the check path needs the same limit. Tests should cover APPLIED with `bccfee` true and false for the same invoice. They should also confirm that after a notification only the OPERROR row with the matching log ID changes. Recipients containing an apostrophe should be stored unchanged.